When the max or min envelope has two consecutive points both exactly at zero, the zero-crossing handling goes wrong. The code treats the flat segment as a sign change, intersects a horizontal line with the zero axis, and may add a spurious shifted point or misbehave. A segment that lies along zero has no single crossing, so it should be skipped. Genuine crossings, including ones where only one endpoint touches zero, must be handled exactly as they are now.

In the max pass, each point is compared with its neighbours. If `cur.Max <= 0.0` and `prev.Max >= 0.0`, or the same with `next.Max`, the code builds `line` along the zero axis from `range.Lower` to `range.Upper`. It builds `line2` through the two envelope points and intersects them to find the crossing, which it then shifts by `ext`. The min pass mirrors this with `cur.Min >= 0.0` and `prev.Min`/`next.Min <= 0.0`. Because both comparisons are inclusive, two neighbours both at exactly 0.0 pass the test. `line2` is then collinear with the zero axis, so there is no unique intersection. Depending on how the intersection routine treats coincident lines, it probably returns nothing, an arbitrary point, or bad coordinates, and a stray point may end up in `minPts` or the max list.

The smallest fix is to require the two values to differ. Together with the existing sign conditions, that rules out exactly the case where both are zero. I keep the inclusive `<=`/`>=` so a segment with one endpoint at zero and the other nonzero still yields its crossing at that endpoint. I prefer this over guarding the intersection result afterward, since the degenerate case is known before any geometry is built. Making the comparisons strict would drop real touch points.

Tests should cover a max envelope with a run of zeros (no extra points near the run), a single zero point between a positive and a negative value (crossing still shifted by `ext`), and the same two cases for the min envelope.